The automated scan engine has three problems. The Office/Outlook detection opens registry keys and never closes them, so handles pile up over the life of the service. For Office 15.0 and 16.0, one of the detection paths reads the Outlook "Bitness" value from the Wow6432Node view instead of the native key, so the 32-bit flag can end up wrong. And if processing scan jobs throws, the scan-jobs timer is never restarted, so scheduled scans quietly stop until the service restarts. All three should be fixed: no leaked handles, correct bitness detection, and a scan loop that keeps running after a failure.

The detection code reuses one `officeKey` variable. Each block calls `OpenSubKey` on a version path, tests it for null, sets `GlobalsAkin.OutlookInstalled` and `OfficeVersionInstalled`, and then reopens `officeKey` on an Outlook subkey to read "Bitness". If that value is exactly "x86" it sets the 32-bit flag. The Outlook add-in check works the same way with `outlookAddinKey`. None of these `RegistryKey` objects is ever closed. Reassigning `officeKey` just drops the earlier handle, and it is only freed when the finalizer happens to run. In a long-running scan engine that is a steady leak of registry handles.

The fix is to close each key as soon as it has answered its question. For an existence check, the non-null test is the whole answer, so I can close the key as the first statement inside the block. For the Bitness lookups, I have to read the value with `GetValue` first and close afterwards. Closing before the read would break it, so ordering matters in every inner block. Closing inside the null-guarded branches means a failed open never calls Close on null.

I am choosing explicit `Close()` calls over `using` blocks on purpose. The code relies on reassigning the same variable and then testing it for null. Moving every lookup into its own scoped variable would restructure the whole method, which is more than the problem needs. One gap stays: if `GetValue` throws, that one handle leaks until finalization. That is rare, and the finalizer still covers it.

While going through the 15.0 and 16.0 blocks, I see that one branch of each reopens `SOFTWARE\Wow6432Node\Microsoft\Office\<ver>\Outlook` to read Bitness. That branch should read the native `SOFTWARE\Microsoft\Office\<ver>\Outlook` path. I still need to look at the companion branches to confirm which branch handles which registry view. Probably this branch's Wow6432Node read is a copy-paste of the other branch and means it misses the real Bitness value, which leaves `OutlookIs32Bit` unchanged. The existing comment says a missing value leaves the flag as it was, so the wrong path fails silently rather than loudly.

The timer handler calls `processScanJobsTimer.Stop()` so that overlapping runs cannot happen, and restarts the timer only as the last statement. Any exception in between skips the restart permanently. I will wrap the body in try/finally and restart the timer in the finally. I am not adding a catch. I want to keep whatever exception behaviour exists today, because what the timer type does with an unhandled exception still needs checking, and swallowing errors here would hide real faults. The overlap protection still holds: the timer is stopped for the whole body and restarted only once the body has finished. To keep the change small, I will leave the body's indentation alone rather than re-indent the whole method.

For tests, the most valuable one forces job processing to throw and checks that the timer is enabled again afterwards. For detection, if the registry access can be faked, a test should check that a 15.0 or 16.0 install with Bitness "x86" under the native Outlook key sets the 32-bit flag through the corrected branch. It should also check that a missing value leaves the flag untouched. Handle leaks are hard to assert directly. A repeated-detection run that watches the process handle count would catch a regression.